Blocks break too easily: each hit removes a point of resistance, and the weakest (pink) block disappears on the first hit. Every block type should need one more point of damage to break, so the game is harder. Points and colours stay as they are.

In the block configuration, each BlocConfiguration.BlocType pairs an id with points, resistance and color. Resistance currently equals points, from 1 for pink (id 0) up to 4 for orange (id 3). Pink therefore breaks on the first hit. To make every type one hit tougher, I raise each resistance by one, to 2, 3, 4 and 5. I leave points, ids and colours as they are. I could add a global offset wherever BlocBehaviour initialises numeroResistance, but that would hide the real values. Editing the data keeps each type tunable on its own.

The tests rely on these values, so they need updating. In Regles, the orange block hit once with degatBall at 2 should now show "3". A single hit is then enough before numeroResistance is forced negative. BlockHitTakesDamageOffThenBreaksOnce no longer needs level 2. A pink block on the first level now survives one hit showing "1" with compteurBloc at 24. A second hit breaks it, giving score and XP 1 and compteurBloc 23. After that it has no enabled collider and scales to zero.